The example host can only play Zen. The board scene it builds is Zen's own board, with pebbles, superstones, poems and the autoplayer, and its New Game screen always offers Zen's score and reset buttons. The other match products that share Zen's board base, Core and Booby, therefore cannot be started or exercised from the example or from tests that drive it. I want to pick the product when the example starts, with `--product Core` or `--product Booby`, and play that product's board end to end. That way its rules, such as Booby's central-region matches, can be checked like Zen's.

Today the scene registration lists ScreenManager, BoardZen and Playback. BoardZen builds the whole game scene by itself. It creates the BoardScene with id ScreenId.Game and its five buttons and hints, then a BRIREVAN.Boards.Zen.Board loading "Zen/Token" and "Zen/Marker", then the autoplayer, an orthographic camera over the 8 x 8 tiles, and the Zen HUD. The ScreenManager part always adds BRIREVAN.Screens.Zen.NewGameScreen with its ResetScore and ResetAll buttons. Nothing here looks at BRIREVAN.Products.Product.ProductCode, so even with the product set before Scenes.Register runs, Core or Booby would get Zen's board and Zen's new-game flow.

I could put product checks throughout BoardZen, but almost everything after the board scene is Zen-only: markers, pebbles, superstones, poem slots and the achievements canvas. I'd rather pull out what is truly shared. AddBoardScene builds the BoardScene and its button hints and returns it. AddCamera holds the camera setup that BoardZen currently writes inline. BoardZen then calls both and keeps its own Zen parts. A separate Board builder, registered as "Board", covers Core and Booby. I still need to check how the scene loader chooses between "Board" and "BoardZen", because registering a new name alone may not route a non-Zen product to it.

Board picks BRIREVAN.Boards.Booby.Board when the product code is Booby and BRIREVAN.Boards.Core.Board otherwise. It loads the token prefab from the product code followed by "/Token", so each product needs a Token resource under its own folder. It sets swap, clear and move durations to 0.25 and the highlight clear to 0.5. For Booby it sets magicSquareSize to 2, since its magic squares are the 2 x 2 squares of the central regions, and adds the Booby BoardScore. Core gets the Core BoardScore. It then adds the shared camera, a Canvas tagged "MainCanvas", and a prompt line with HudPrompt through AddMessageText. That is enough HUD for the prompts without bringing in Zen's.

The New Game screen has to differ too, because the non-Zen products begin by choosing a campaign. For any product other than Zen, I add a plain BRIREVAN.UI.Screen holding four buttons named Campaign1 to Campaign4. Each button carries a CampaignButton with its campaignNumber, and its onClick is wired to LoadCampaign. The count is fixed at four here. If a product has fewer campaigns, the extra buttons need a look, perhaps to hide or disable themselves. The Poem screen is still added for every product, which is probably harmless but Zen-specific.

Other pieces come with this. Program's Main has to read `--product` and set ProductCode before Scenes.Register runs, or the checks above see the default Zen. The command reader needs a swipe command, because Core is played by swiping a tile toward a compass direction. The show output should also list the players and whose turn it is when a campaign has more than one.

The tests should start each product the way the example does. For Core, the tutorial layout should offer two moves. A pressed swap that makes no run should raise exactly one BoardInvalidMoveEvent, from 3:0 to 4:0, and leave the turn at 1. A West swipe from 3:0 should then match 0:0 1:0 2:0, record the West direction, score at least 200, and end in GameOver. For Booby, every match should cover four tiles whose coordinates lie in 2 to 5. Each match should be one flavor, or a stone paired with its Booby variant.